A touch on a button whose cover sits in a group that is not shown currently goes through to the button as if nothing covered it. Such a hidden button should take no touch at all, and a greyed button should still get the script's NoTap.

Right now Click finds the target, looks up the cover field for the component's method in covers, and treats the touch as blocked when the cover is non-null, enabled, and active in the hierarchy. In that case it sends NoTap if the script has one and returns. If the cover's object is inactive, for example because its parent group is hidden, that whole check fails, so the code keeps going and the method is delivered as if the button were live. A hidden button, which the comment already says takes no touch, ends up acting on it.

I am splitting the single check in two. If the cover's gameObject is not activeInHierarchy, Click returns at once, with no message and no NoTap. Otherwise, an enabled cover behaves as before: NoTap if it exists, then return. A null cover still falls through unchanged. Tests should cover three cases: a cover under an inactive parent gets no call and no NoTap, an enabled and active cover gets NoTap, and a disabled but active cover lets the method through.